The print copy counts per document type all come out the same: every invoice type gets the default and total copy counts of whichever row is read last from the copy-count table. Each document type should print with its own configured counts.

The loader reads the nyomtatandopeldanyszamok table into a dictionary keyed by Szamlatipus. It creates a single NyomtatasiPeldanyszamok before the reader loop and, for every row, overwrites its Alapertelmezettpeldanyszam, Osszpeldanyszam and Tipus. If the dictionary stores that object by reference, as it probably does, every key points at the same instance. After the loop, every type then holds the values of the last row. Moving the construction inside the while loop gives each row its own object, so each entry keeps its own counts. Copying values at insert time would also work, but it is clumsier. I'll add a short comment so nobody hoists the allocation back out.

A test should seed at least two bizonylattipus rows with different counts and check that each type reports its own Alapertelmezettpeldanyszam and Osszpeldanyszam, not the last row's.